Solid lines drawn on window frames and menus have no shared colour to use. On bright themes the frame also fades into a light desktop, so its edge is lost. I want the palette to supply these colours, including menu text at a chosen alpha, so every drawing site matches the theme.

Today SurfacePalette offers a Highlight(a) helper built from HighlightRgb. It has nothing for drawing a solid line in the surface's own colour. FillTop may carry alpha, so any caller that draws a frame line from it has to force it opaque again by hand. ThemePalette knows BrightFrame, FrameInkRgb and MenuText, but no member turns them into a ready outline or a text colour with alpha. Drawing code probably builds these by hand in several places. I'll add FrameBase, which is FillTop at alpha 255. I'll add Outline, which is FrameInkRgb at full alpha when BrightFrame is set and null otherwise, so dark frames draw no extra edge. TextA(a) follows the pattern of Highlight and clamps a to the range 0 to 255.

I chose a nullable Outline property on ThemePalette over a flag checked at each call site. That keeps the bright-or-dark decision in one place. The renderers that draw frame lines, outlines and faded menu text still need to be switched over to these members, and I need to look for any that compute the colours themselves. Tests should check that FrameBase always has alpha 255 and keeps the RGB of FillTop. Outline must be null exactly when BrightFrame is false. TextA must clamp out-of-range values, such as -5 and 300, to 0 and 255.